Two jellies, Brawn and Brute, are both marked as able to push crates, but in the game only Brute is meant to push. Brawn should not be able to move crates. Right now levels 1 and 3 rely on Brawn pushing, so they only work because of the wrong setting. Those levels should put Brute where Brawn stands today, keeping the same position and puzzle. The tests and level notes should then refer to Brute by name, and they should check that Brawn leaves a crate where it is.

The jelly data table gives each type a colour and a flag. Both Brawn, in green, and Brute, in red, currently have that flag set to true. The level 1 layout comment describes Brawn as the jelly that pushes, so the flag is probably push ability. Levels 1 and 3 build a Jelly_Brawn named "Brawn", and both puzzles depend on it shoving a crate. Once Brawn's flag becomes false, as intended, those levels can no longer be solved with Brawn. The fix is to place Jelly_Brute named "Brute" at the same cells, (3, 1) in level 1 and (0, 1) in level 3, and to update the layout legends to match.

This file is the level 1 test, and it refers to the second jelly by name throughout. The static accessor reads level.jellies.stack[1], and the stack order is still Bianca then the second jelly, so the index needs no change. The accessor's name does change, from brawn to brute. If it kept the old name while pointing at a Brute, every later assertion would be misleading. The tests that name the jelly as a string will fail outright: the assertion on the jelly names, the expected "look" text with "Brawn: (3, 1, 0)", and every "tap Brawn" gesture. These now need "Brute", because the tap finds its target by object name and the builder now names the object "Brute".

I could have left level 1 on Brawn and kept Brawn's flag on. That would keep the two types doing the same thing, which is exactly the problem being fixed. Renaming the object "Brawn" while building a Jelly_Brute would also be wrong, since the label shown in the "look" output would contradict the type. So this test renames everything consistently. It does not weaken any assertion.

Positions and counts stay the same. The crate still starts at (5, 1, 0). After two pushes to the right, the second jelly ends at (5, 1, 0) and the crate at (6, -1, 0), with 3 moves. The gravity flip still puts Bianca at (7, -4, 0) and the other jelly at (6, 1, 0). The undo test still expects the crate back at (5, 1, 0) and the jelly at (3, 1, 0). The FallArrow checks and the ViewSwitch camera target only care which jelly is selected, not its type. The Win doc comment and the refused-at-exit check also change name. The speech lines there are pastry prompts and do not seem to mention the jelly, so the regex can stay as it is. The colour changes from green to red, but nothing in this file asserts colour.

Other files need the same treatment. The level 3 test looks up the jelly with Find<Jelly>("Brute"). The level 8 test, where both types appear, gains a check that tapping Brawn and swiping toward a crate leaves it at (5, 1, 0), followed by an undo. After the existing sequence of undos, it also checks that the crate is back at (5, 1, 0). That pins down the behaviour change itself. The level 1 tests then confirm that the pushing puzzle still works with Brute.

Before finishing I should search for any remaining "Brawn" strings in the level 1 and level 3 tests and in the localized speech. I also need to confirm that Jelly_Brute exists as a component the builder can add.